In the inventory DAO query code, the local names for the ObjectParameter objects are vague. One is "parameter1" and the loop variable is "demoParameter". They say nothing about what they hold, and "demo" reads like leftover sample code. The locals should get names that describe their purpose so the filter-building code is easier to read and maintain. Behavior must not change.

The method builds a list of ObjectParameter instances from a Hashtable of filters. When a to-date is present, or when it falls back to the current time via DateUtils.GetCurDateFormat, it creates a parameter named "FBillDateTo" and stores it in a local called parameter1. Later a foreach copies each entry of listParameter into an array, using a loop variable called demoParameter. Neither name tells a reader what the value is. I'll rename parameter1 to paramFBillDateTo so the local matches the SQL parameter name it carries. I'll rename the loop variable to a plain item, since it is only a pass-through element.

This is a pure local rename. The ObjectParameter name string "FBillDateTo", its value, and the order of additions all stay the same. The comment says these names must match the @names in the where text, so I must not touch the string literals. The copying loop could be replaced with listParameter.ToArray(), but I'll keep the loop and only rename. Other files in the same effort probably get similar renames and need the same check. No new test is needed beyond confirming the project compiles and existing queries return the same results.